The CFC editor sources carry many unused or stale using directives, including namespaces from render engine, property window, report, dialogs and POU image. Alongside the broader editor work, these files should declare only the namespaces they actually use. That keeps the dependency picture honest and makes it clearer what the editor really relies on.

This file currently imports about a dozen namespaces it probably no longer needs. These include Core.Services, the Core.RenderEngine pair, Core.PropertyWindow, Recman.Report, Core.Object, CFCEditor.Dialogs, Core.Dialogs, POUImage, Core.Utilities and PropertyEditor.Controls. The same kind of leftovers turn up across the CFC editor: RingBuffers and POUImage in several small files, Core.Parameters, Core.Projects and others elsewhere. I plan to prune them in one pass across the project. I am doing it by hand rather than trusting an automated cleanup, because some references may only resolve through a particular namespace.

I am keeping System.Linq, Diagnostics, Windows.Forms, Drawing and the remaining ElreVia namespaces, on the assumption that the body still uses them. The real check is the compiler. Removing a needed directive fails the build, and it can also make an extension method silently resolve differently, so I will rebuild and watch for new ambiguities or missing types. No behaviour changes, so the test is simply that the project compiles cleanly and the existing tests still pass.